The dry-run preview of an IED scope import fails when no scope is found for the target file's default index, because it assumes a target scope always exists. The preview should instead fall back to the default index, as the real Run path does. That way previewing works for the same inputs that importing accepts.

DryRun mirrors Run. It clears the scope list, builds a fresh IEDScope, copies the attributes from importInfo, and then reads Index, Identifier and Name from targetScopeInfo. The doc comment admits the weak spot: FindScope has to return a scope for the default index, or the method throws. So when the lookup comes back null, the preview crashes on the dereference, while Run presumably goes on with the default index. I guard the dereference. If targetScopeInfo is present, the three assignments stay as they are. If it is null, I set IEDIndex to importProblem.TargetFile.DefaultTargetScope and Identifier to that value's string form, and I leave Name unset. I choose this fallback rather than making FindScope never return null, because other callers may depend on the null result, and the fix here should stay local to the preview. I also need to check that Run really derives the identifier the same way, so the two paths stay in step.

SetOutputScopeName runs after this in both branches. In the null case it gets a scope with no Name, so I want to confirm it copes with that. The doc comment must change too, so it describes the fallback instead of the throw. A test should run DryRun on a target file whose default index has no scope. It should expect no exception, a scope whose IEDIndex and Identifier come from DefaultTargetScope, and, as in the normal case, outputs that are cleared afterwards.